The R dependency property on CircularPadTopShape registers its default pad radius as a literal 50. Elsewhere the same default can also be written down separately, and the two can drift apart. The registered default should come from a single source so that a new shape's initial R always matches the intended pad default.

Today, CircularPadTopShape registers RProperty with FrameworkPropertyMetadata whose default is the literal 50d. Its options are AffectsMeasure and AffectsArrange, and it has the OnRChanged and OnCoerceR callbacks. Related controls follow the same pattern with inline 15.0, 10.0 and 40 defaults, and those are being moved onto named default fields like the existing defaultr1. An inline literal can quietly disagree with any other place that assumes the default radius, such as a model default or coercion bounds. I'll check which places exist. Pointing the metadata at a defaultR field keeps one value for everything to share.

I'm only changing the default argument. The options and both callbacks stay as they are. The static field holding defaultR has to be initialised before RProperty, because static initializers run in textual order. If it were declared later, the default would silently become 0, which coercion might then reject. A test should create a fresh CircularPadTopShape and check that R equals the intended default.